The distributor API misbehaves when SharePoint returns nothing or fails. If the distributor lookup returns no row, a null distributor is dereferenced. If the update of the distributor row fails, the session copy of the user is still changed, so it no longer matches the server. The proximity filter's latitude and longitude are formatted with the current culture, so on machines whose decimal separator is a comma the filter is probably malformed. Saving a distributor also crashes if the update response is null. These paths should fail quietly and stay consistent.

When no distributor comes back, `response.First` is null and reading `distributor.CountryName` throws. I return early instead. This leaves `countryName` and the session alone. In the sync path, `SharePointClient.UpdateItem` is awaited but its result is thrown away. The session fields `ReportingFK` and `CountryName` are then set anyway. The comment there says the server row is updated before the session copy, so a failed update should stop before the session is touched. I capture the response and return if it is null or not a success status, so the session keeps its old values rather than going ahead of the server.

The bounding-box filter interpolates doubles straight into the query string. That uses the current culture, so values like 56,9 appear where the query probably expects a dot. I wrap each half in `FormattableString.Invariant`. I keep the two-part concatenation rather than rewriting the expression. It stays a square in degrees, not a radius.

In the save method, `Response.IsSuccessStatusCode` is read twice with no null check. I fold the null check into setting `webResponse.Code`, then branch on `webResponse.IsSuccess` so the condition lives in one place. I still need to confirm that `IsSuccess` means Code == 0.

Tests should cover:
- an empty lookup that does not throw;
- a failed or null update that leaves the session fields unchanged;
- a filter string with dot decimals under a comma culture such as lv-LV;
- a save with a null response that returns Code 400.